When an extended list search follows a linked list, a Where append whose value is "SilverSession.<Name>" should be filled from the current session's security properties. In the OleDB, OData and ESE domains it is filled instead from the main entity's own property of that name. So a filter such as Name equals SilverSession.Solution matches the record being searched rather than the session's solution. All three domains should resolve these values from the session, the way the repository domain already does.

In the append-handling blocks for the OleDB, OData and ESE domains, a "SilverSession." value is resolved with BusinessEntities.Find(p => p.BehaviourIsMain).Data.FindBusinessEntityProperty(propertyName). The comments even say this differs from the repository domain, which reads from sessionSecurityProperties. The value copied into the linked entity's needed property is therefore whatever the main entity holds under that name. If the main entity has no such property, founded is null and nothing is copied. Neither case reflects the session.

The fix is to look the name up with this.sessionSecurityProperties.Find(p => p.Mapping.PropertyName == propertyName) in all three places, matching the repository domain. I'll rewrite the two comments so they say the lookup now matches the repository domain. The existing null check on needed and founded still covers a session property that is missing, and the assignment of founded.Value stays as it is. A test should rewrite a linked list's appends in each of the three domains to use Where Name EQ SilverSession.Solution. It should create a customer whose Name equals the session's solution value and another that does not, then check that the extended search returns only the matching record. With the current lookup, the value would come from the entity being searched instead.